The voice recognition setup code is harder to read than it should be. EngineFactory declares a local engine variable that is never assigned and only exists to return null when the SAPI version is unknown. The list of phrases parsed from the incoming parameters is called counterarray, which says nothing about what it holds. Please tidy this up so that a reader can see at once what the factory returns and what is passed to the engine. No behaviour should change.

EngineFactory stores the requested version and switches on it. Each matching case, for example 1000 for RecognitionBing, returns a new engine straight away. After the switch it returns a local engine that was set to null and never written to. The local is noise, and it hints at a fallback that does not exist. I'll drop it and return null directly. That makes it plain that an unknown version yields no engine, and the caller already checks for that with its null test before going on.

In the setup method, the string list collects the phrases split out of the parameter text. The name counterarray reads like a list of counters. I'll rename it to choices everywhere it appears: the declaration, the two Add calls (inside the loop and for the trailing fragment), the empty check that returns false, and the argument to Engine.VoiceRecognition. It is a local, so nothing outside the method depends on the name. I'm leaving the redundant null check on the list alone; this is a rename only, and the logic stays as it is.

The same cleanup touches another file, where the redundant (long) cast on totalbytes added to bytereaded can go. Behaviour should be identical. For a test, an unknown version passed to EngineFactory should still return null. A parameter string with EngineName but no phrases should still return false. A valid phrase list should still reach the engine in the same order.